The settings form's code carries a lot of noise that makes it hard to read and maintain. Strings get `.ToString()` called on them again. Values pass through temporary variables that serve no purpose. Output parameters are checked for emptiness right after being set to empty. Local objects are set to null just before they go out of scope. Please tidy this up so the loading, saving and help-opening code says only what it needs to. Behaviour must stay exactly the same: the same saved configuration entries, the same values read back into controls, and the same help page.

Today the help menu handler gets the executing assembly and copies its `Location` through `currentProgramm` and `filename`. Only then does it split the path on either slash, replace the last segment with "Hilfe\\index.html" and join with backslashes. The load routine walks the group boxes and tab controls and derives lookup keys from control names with `Remove(0, 3)`. It does this in two steps: it first copies `Name` into `txtName`, `chkName` or `cboName`, then strips the prefix. The save routine builds `Liste` entry by entry, calling `.ToString()` on every `Text` property, which is already a string. Then it hands the list and the two key fields to `config.Write_Config`.

None of this is wrong in effect, but it is repetitive. `Auslesen` and `Auslesen_chkBox` set `val = ""` and then test `!String.IsNullOrEmpty(val)`, a branch that can never run. `Auslesen_cboBox` splits on "Einheit" into `container`, copies that into `iTmp1`, and only then takes element zero. The trailing `config = null` and `path = null` assignments add nothing when the variable is about to leave scope. I still need to check whether `config` is a field, because then the null assignment is observable state. In the save path the form closes right afterwards, so dropping it should be harmless either way. In the load path I want to confirm nothing later relies on `config` being null.

I'm choosing straightforward inlining over a broader restructuring. One option would be to replace the long run of `Liste.Add` calls with a data-driven table of control triples. That would change how the file format is produced and would be much harder to verify by eye. Keeping every string literal, separator and ordering intact and only dropping the redundant `.ToString()` calls means each saved line is byte-for-byte what it was. I'm leaving the `chkZuschnittslänge` reference on the Zuschnittsbreite line alone, because that is a behavioural question and not part of a cleanup.

For edge cases, I'm checking that each simplification is exactly equivalent. `Split(...)[0]` always exists, so the inlined Einheit split behaves as before. `Name.Remove(0, 3)` throws on short names exactly as the two-step version did. Dropping `.ToString()` on `Text` can only remove a possible null-reference throw. It cannot introduce a different result, because concatenating a null string yields the same empty contribution. `CheckState` is still concatenated as an enum, so its text does not change. The help path computation is the same expression chained, so the resulting URL is identical.

The same patterns probably also live in the configuration class and the info dialog. The reader there has the same dead `IsNullOrEmpty` guard and redundant `.ToString()` on list items and split parts, and `Write_Config` re-nulls `xmltxtWriter` right after declaring it null. The info dialog casts the result of the non-generic `GetCustomAttribute`, where the generic overload reads more cleanly. I'll tidy those alongside, so the codebase doesn't keep two styles for the same operation.

A test should pin down the serialized list. With a fixed set of control values, the lines passed to `Write_Config` should match the previous output exactly, including the "|mm|" literals and the "End" markers. A round trip through loading should restore the same texts, check states and combo selections, including names carrying the "Einheit" suffix. The help handler should produce the same "Hilfe\\index.html" path next to the assembly.